Saved progress is getting mixed up between levels. Hint letters and found hidden words for one chapter and level can show up in another: for example, chapter 11 level 2 and chapter 1 level 12 end up sharing saved data. Reloading a level whose saved found-word or hint list holds out-of-range entries also leaves bad entries behind or drops the wrong ones. A failed dictionary lookup can show results left over from an earlier word. Each level should keep its own saved state, and players' existing saves for earlier chapters must keep working.

The guess-word and hidden-word saves in GameManager are keyed by plain concatenation: "gwn" or "fhw", then chapterNumber, then levelNumber, with an empty string between them. Once chapters reach two digits the keys become ambiguous. Chapter 11 level 2 and chapter 1 level 12 both produce "gwn112", so they read and overwrite the same slot, and NextLevelUpdate deleting one level's key wipes the other's hints too.

A separator removes the ambiguity, but adding it everywhere would change the key of every existing save and silently lose hints that players already paid for in early chapters. For chapters below 10 the chapter is a single digit, so the old key is already unique there. I'll keep the old form for those chapters and insert "_" only when chapterNumber is 10 or more. Keys like "gwn35" stay as they are. Two-digit chapters get keys like "gwn11_2", which cannot collide with each other or with the single-digit form. Saves already written under the old form for chapters 10 and up are orphaned. Those slots were ambiguous anyway, so I accept losing them. The same expression has to be used in every place these keys are built: the load and save in DisplayGuessWords, the DeleteKey in NextLevelUpdate, and the load and save of "fhw" in LoadHiddenWordsFinding. I'll document the scheme once on DisplayGuessWords and point LoadHiddenWordsFinding at it. Any other place in the project that builds "gwn" or "fhw" keys still needs a look so it matches.

Separately, DisplayNormalFindingWords and DisplayGuessWords prune saved ids larger than words_num with `Remove(i)`. On a list of ints, Remove takes a value, not an index. It drops the first element equal to the loop counter, which may be a perfectly valid id or nothing at all, while the out-of-range id stays in the list. The fix is `RemoveAt(i)`. Because the loop walks forward by index, removing shifts the next element into slot i, and the increment would then skip it. So the call becomes `RemoveAt(i--)`, which re-examines the same position. I'll also update the summary to say bad indices are dropped from the list rather than skipped.

In the dictionary lookup, store_text was only reset to a fresh three-element array after the request had returned and been parsed. If WebRequest, GetResponse or the JSON parsing throws, the array from the previous lookup survives, or it stays null on a first failure. Whatever reads it afterwards could then show another word's meanings. I'm moving the allocation to the top of the try, before the request, so every lookup starts from empty slots. The loop that fills the slots is unchanged, so successful lookups behave the same.

Edge cases: chapter exactly 10 must take the new form, which the `< 10` comparison gives. Several consecutive out-of-range ids must all be removed, including one at the end of the list. An empty list just skips the loop.

A test should check that chapter 1 level 12 and chapter 11 level 2 produce different keys, and that a single-digit chapter such as 3 level 5 still produces "gwn35" and "fhw35". After NextLevelUpdate, only the current level's key should be gone. A saved list with mixed valid and out-of-range ids should keep exactly the valid ones in order. A failed lookup should leave store_text empty rather than holding a previous word's text.